The goalkeeper dive ability is hard to read and easy to misread. Its four-step sequence (wait, dive to the ball, fall down, stand up) is driven by bare numbers 1 to 4, so you have to work out what each case means. A local variable holding the ball uses the `m` prefix that everywhere else marks a member field. Another local has a garbled name. I want this code to read clearly and to follow the naming used across the other abilities, with no change at all to how the keeper behaves in a match or in simulation.

`PerformAbility` runs one step per frame, switching on `mFlyToBallInfo.mSubState`. In case 1 it counts up the wait, and once `mCountTimeWait` exceeds `mTimeWait` it moves to 2 and, unless simulating, rolls the catch outcome. Case 2 calls `FlyToPoint` toward `mPointBallReachGoal`, resolves the catch, push or fall against the ball, and on arrival moves to 3 and computes `mPointFallDown`. Case 3 moves to 4 when the fall finishes and starts the stand-up animation. Case 4 waits on `mGs.mStandUpDone`. The numbers carry all the meaning, and a reader has to rebuild the state machine from the bodies.

Two names also mislead. The ball fetched at the top of the method is a local called `mBall`. In this codebase `m` marks fields, so the name suggests shared state that outlives the frame. If a base class really has an `mBall` field, this local probably shadows it, which still needs a look. The last-toucher local, `psLastFoolTouchBall`, has an odd word in it that is unclear and adds nothing. I'll rename them to `ball` and `psLastTouchBall`. The same `mBall` to `ball` cleanup applies to the slide, shoulder-push and jump-avoid abilities, and other magic numbers there are being replaced by named constants. Doing this file the same way keeps the abilities consistent.

For the states, I'll name them on `GkFlyToBallInfo` itself as `STATE_WAIT`, `STATE_FLY_TO`, `STATE_FALL_DOWN` and `STATE_STAND_UP`. I won't use private constants in this ability. `mSubState` lives on the info object, and whatever creates or resets that object probably sets the starting state too. Other code may also read the state. Putting the names beside the field lets every user share them. An enum would be tidier, but it would change the field's type and every place that assigns or compares it. Plain `int` constants keep the field as it is.

The constants must be compile-time `const int` so they work as `case` labels. Their values must stay exactly 1, 2, 3 and 4. Any code elsewhere that still writes a raw number into `mSubState`, such as the initial 1, must agree with them. I'll search for every assignment and comparison of `mSubState` on `GkFlyToBallInfo` and switch those to the names too. A mismatch would leave the keeper stuck in a state no case handles. A state outside 1 to 4 matches no case, and nothing here changes that.

Nothing else should move. The catch thresholds (2.6 from the target, 5.2 fly distance, inside the field) stay the same. The `Debug.Log` text, the `!mSimulateOnly` guards, the push-fall branch and the `HighPass` calls with 0.8 and 0.9 all stay the same. Only the receiver's name changes. There are no new branches, so the edge cases are the same as before.

A test should pin down the unchanged behaviour. The first check drives the ability through one full dive and confirms the sub-state goes from wait to dive, then fall down, then stand up. Each move should happen on a separate frame, with the outcome rolled only on the frame the wait expires. In simulate-only mode the keeper should still go through every state without touching the ball. The last check: a shot ending within 2.6 of the target, inside the field, is still caught.